The CO2 processing product spec lookup still switches on the old CO2 export method options (dense, supercritical or vapor by pipeline or carrier). The export-disposal choice is now modelled as Export or Injection. The lookup needs to follow that model so the component builds and picks a sensible spec again.

Right now the getter casts TopsidesTE.Properties["Co2ExportDisposal"] to SelectedCo2ExportMethod and maps DenseUsingProcessPipeline to Dense, SupercriticalUsingProcessPipeline to Supercritical and VaporUsingCo2Carrier to Vapor, with Dense as the default. Those members probably no longer exist on the enum. The same pass is renaming enum members elsewhere, such as the GasCompressionSubType and driver-type values, so this switch has to move with it. I'll map Export to Dense, since export goes by pipeline in the dense phase, and Injection to Supercritical. Dense stays the fallback. I'm keeping the switch instead of reading the spec from some other property, because the comment above it ties the spec to the disposal choice.

The edge cases need care. Vapor can no longer come out of this switch, so anything that depends on a Vapor spec needs a look. Saved projects also hold integers under the old enum, and those values may now land on different members or on the default. A test should pin down Export to Dense, Injection to Supercritical, and an unknown integer to Dense.